The screen tests for the daily-report forms are unreliable. They create and drive WinForms forms straight on whatever thread the test runner provides. They also read the shared list of recorded SQL statements while other work may still be adding to it. As a result they can fail or hang depending on threading and timing, not on the code under test. The tests should keep checking exactly what they check now: grid contents, the statements sent, and the messages shown. But every run should give the same result, so a red test means a real regression.

In this file, `DayListQueryAndDayClickFillTheGrids` and `BaseDataSaveSendsDeleteAndInserts` call `Ui.Reset()` and register fake results with `Data.Register`. They then build a form, call `Show()`, press buttons with `PerformClick` and assert on the grids. All of that runs on the test runner's thread. That thread is probably not a single-threaded-apartment thread with a message loop, and WinForms controls and grid components expect one. The assertions also read `Data.Statements` directly: `Contains` over the list, `Last()`, indexing `[0]`, `[1]`, `[2]`, and a bare `Clear()` before the save click. If anything else appends to that list at the same moment, those reads can throw or see a half-updated list.

The collect tests make the concern concrete. There the collect button starts work that finishes later, and the test waits with `Ui.PumpUntil`, so statements can be recorded off the test thread. Parallel test classes touching the same static `Data` state add to the risk. Fixing only this file would not help. Every screen test has to follow the same rule, so the collect, Excel and upload tests get the same treatment.

My plan is to run each test body through one helper, `Ui.Run`. It runs the delegate on a thread suited to UI work, waits for it, and rethrows assertion failures so xUnit still reports them. I want `Ui.Reset()` inside that delegate too, so the reset and the form both happen on the same thread. For reading, `Ui.Sent()` returns a snapshot of the recorded statements taken under a lock on `Data.Statements`. The one place that clears the list takes the same lock explicitly. I could instead mark each test `[STAFact]` or turn off parallelization for the whole assembly. But the first needs an extra package, and the second hides the shared-list race instead of fixing it. A small wrapper keeps the test bodies nearly unchanged, and the diff stays easy to review.

A snapshot has a catch. Each call to `Ui.Sent()` takes a fresh copy, so in the save test each index is checked against its own copy. That is fine because nothing is sending by then. It also means `Ui.Sent().Last()` reads the most recent statement at the moment of the call, just as `Data.Statements.Last()` did. The `StartsWith` and `Contains` predicates keep their exact strings, including the dates `2026-12-01`, `2026-12-14` and `2026-12-13 00:00:00`, so what the tests check stays the same.

Other places need the same work. The upload tests currently start the service by calling `UploadService.Main` on a background thread and then sleep for 300 ms, hoping the listener is up. I will split that into a `Start(port)` that returns the bound listener and a `Serve(listener, folder)` loop, so the test connects only after binding has happened. For the collect test I want to assert that no message box is left open, since a stray modal dialog would stall the UI thread.

The tests themselves should pin down the behaviour. The day list should have 3 rows with `2026-12-14` in row 2. Clicking the day should fill the right grid with `日报表`. The save should send exactly the delete followed by the two inserts, with 95% going out as 0.95, and show `msg_save_success`. Those results should not change between runs or with other tests running alongside.